The form-book upgrade screen still refers to the form-book bag by an old name, `EBagType.FormBook`. The bag enum now uses one naming scheme, and form books are `EBagType.BagType_FormBooks`. Anywhere that still uses a retired name will not build against the current enum, or points at the wrong bag.

The upgrade panel needs to read the same form-book bag that the formation screens read. That covers loading the book being upgraded, listing the candidate books to swallow, previewing the level gain, and refreshing after the server acknowledges an upgrade. It should do this with no change in behaviour.

Today `FormUpgradeController` reaches into the hero's bags five times, always through `EBagType.FormBook`. It uses `HeroData.Instance.GetBagByType(...).GetWrapFormBook` when it sends the upgrade request, in `RefreshData` for the book itself, inside the loop that builds the swallow candidates, in the exp preview that computes `curLvExp`, and in `RefreshWhenUpgradeAck`. It also calls `GetItemsListByBagType((uint)EBagType.FormBook)` to enumerate every owned book. The related panels are being moved to the unified names: `FormSubFormBook` goes from `FormBookBag`, skills from `BT_SKILL_BAG`, equips from `EQUIP_BAG`, and the lineup from `LineupBag`, to `BagType_*`. This controller would be left on a name that the enum probably no longer defines.

The fix is a straight rename of every occurrence to `EBagType.BagType_FormBooks`. I prefer this to keeping an alias member in the enum. An alias would leave two spellings for one bag and invite the drift this cleanup is meant to remove. I also don't want a local constant or a cached bag reference in the controller. Other panels call `GetBagByType` inline, so matching that keeps the code uniform and touches nothing else. The `(uint)` cast for `GetItemsListByBagType` stays, because that API still takes an unsigned bag id.

The cases that matter are the ones where the wrong bag would silently return nothing. `GetWrapFormBook` returning null makes `RefreshData` and `RefreshWhenUpgradeAck` bail out quietly, so a mismatch would look like a dead panel rather than a crash. Other places dereference the result without checking it: the swallow loop reads `wfb.formBook.id` and the preview reads `oldWfb.formBook.exp`. There a wrong bag would throw. All five sites therefore need the same value. Missing one would be worse than missing all of them.

Beyond this file, I need to grep the project for any remaining `EBagType.FormBook` or `FormBookBag` references, and confirm that the enum really exposes `BagType_FormBooks`. The formation and form-book screens are being moved to it as well. Any other old bag names that the enum drops will need the same treatment wherever they still appear.

For testing, the checks should open the upgrade panel for an owned book and confirm that its level and exp appear. The swallow list should contain every other owned book, excluding the one currently on the formation and the book being upgraded. The preview level should match a manual calculation. After an upgrade ack, the panel should show the new level from the same bag that the formation screen shows.